The setup dialog picks SHA1 for nearly every reported ASF version in operation mode "1". It should pick SHA1 only for version 2.00 or above and MD5 otherwise, because this shared setting affects later calls. Separately, the key field's visibility does not refresh when the encryption key changes.

When the dialog reads the reported version and operation mode, it sets CommonUtil.EncryptHashType to SHA1 if CommonUtil._versionStringToInt(ASFVersion) is at least 2 and sOpeMode is "1", and to MD5 otherwise. The comparison with 2 looks wrong for the scale that function probably uses. If it turns "2.00" into 200, then a 1.x version also comes out well above 2 and gets SHA1. I will compare against 200 so the threshold means 2.00 on the same scale, and leave the parsing alone rather than rescale its output. Its exact encoding still needs a look. The comment should also say 2.00.

The EncryptionKey setter raises only "EncryptionKey", yet the key field's visibility depends on the key too. A binding to EncryptionVisibility therefore keeps a stale value. Raising "EncryptionVisibility" from that setter fixes it. Tests should cover mode "1" with "1.50" giving MD5, mode "1" with "2.00" giving SHA1, "2.00" in another mode giving MD5, and a key assignment raising both notifications.